The main window's sign-out and switch-user actions are still wired under tray-shell names, but the tray icon now offers only Open and Close, and the window menu has its own Switch user and Sign out items. The window's parts should build together, with each menu item reaching the right action: sign out plainly, or sign out to let another user sign in.

Today two thin wrappers, ShellSignOutAsync and ShellReloginAsync, call SignOutAsync(bool) with false and true. Their names come from a tray menu that no longer carries these commands. The window menu now holds switchUser and signOut items, so the wrappers should be named after those actions. I rename them to a parameterless SignOutAsync overload and SwitchUserAsync. The overload calls SignOutAsync(false), which resolves to the bool version, so it does not recurse. I still need to check that the bool parameter has no default value, or the call becomes confusing to read. Every caller that used the old names has to move over, probably in the menu setup.

The helper that formats a project's permissions for the remote row becomes PermissionsText. It returns display text, and the bare name Permissions sits right beside project.Permissions. Its definition and any other callers must be renamed too. I also import System.Windows so this part can use its types without qualifying them. A test should confirm that sign out passes false and switch user passes true, and that the permissions column text of the remote row is unchanged.